On the going-concern page, the open tasks that block finishing are labelled with generic error strings (Res.ErrorNotSelected, Res.ErrorResultStatement). These do not tell the user what to do. Each gap should read as a clear instruction: fill in the form, or complete the second step.

CheckCanBeFinished clears the signature's open tasks. It adds one task when AnsweredFirstStep fails. It adds another when the second step is incomplete, meaning neither Yes nor No is checked, or Maybe, Option5 or Option7 is chosen without one of its follow-up answers. It then returns ValidateSignedPage with true. The two tasks take their text from Res.ErrorNotSelected and Res.ErrorResultStatement. These read as error labels, not as what the user still has to do. I want Default.PleaseEnterForm for the first step and Default.PleaseCompleteSecondStep for the second. Those Default entries probably need to exist in the resources, and I still need to check that. The summary comment is also out of date. It says warnings do not block on their own, but the open tasks are exactly what decides finishing, so I'll reword it to say that.

The conditions and the ValidateSignedPage call stay as they are. Only the task texts and the summary comment change. A test should check the cases one at a time. With the first step unanswered, the task is the PleaseEnterForm text. With Maybe chosen and no follow-up, the task is the PleaseCompleteSecondStep text. With both steps complete, the open tasks are empty.